The installation decides whether the controller is a secure edition by asking the controller manager for its data, which is empty until that manager has read the controller. Other parts (configuration download, non-secure firmware update) now work over the installation's own connection, so this answer can be wrong or missing. The secure flag, which also selects the FirmwareSE firmware folder, should follow how the controller is actually reached. The password views also need to hear the controller's protection state whenever it answers or reports a change.

Today `IsControllerSecure` reads `CtrlManager.Instance.GetCtrlData()?.System?.GetIsSecureEdition()` and falls back to false. That ties the installation to the controller manager's cached data. Before any controller data exists, the flag is false, even when the connection is already the secure one. Since the download and firmware tasks are moving onto the installation's connection, keeping this one dependency on the controller manager would leave it as the odd path out. The `CommunicationManager` already knows whether it uses the secure (TLS) connection, so I base the flag on `CommunicationManager.IsSecureConnection`. A secure edition is reached that way anyway, and the answer is then available as soon as the connection exists. The firmware folder choice, which depends on this flag, follows along.

The password views used to learn the protection state some other way, probably through the controller manager as well. I want the installation to announce it. In the constructor I subscribe to the remote dispatcher client from `DispatcherClientFactory`, next to the existing `CommunicationChanged` subscription. When a received message body is a `MsgBodyLiveGetProtection`, I publish an `InstallationCommunicationChangedEvent` of the Protection kind. It carries the wrong-password flag, the password-protected flag, the protection flags and the action. Bodies of any other type, and null messages, are ignored. I still need to check that the Protection type and that constructor exist, or add them.

The password views then need to subscribe to this event rather than to their old source. A test should pin two things. First, the secure flag follows the connection's secure state. Second, a protection reply reaches subscribers with all four values unchanged, while other message bodies publish nothing.